Under Mono, a menu item bound to Backspace captures the key, so Backspace no longer deletes characters in the window's text boxes, such as the path or search fields. The shortcut should still appear in the menu. Backspace in the file list should still do its action.

When menu shortcuts are built, any non-None key is assigned to m.ShortcutKeys inside a try block. Only when the setter throws does the key name go into ShortcutKeyDisplayString instead. On .NET the setter probably rejects a bare Backspace, so the text boxes keep it. Mono accepts Backspace, so the menu item takes the key everywhere. The fix is to treat Keys.Back like the other keys that are shown but never bound. In the first spot I check temp == Keys.Back before the setter and write the display string directly. I don't rely on the catch, because on Mono nothing is thrown. In the later switch I add case Keys.Back next to Keys.Return, since that list already means "text only".

The list then has to handle Backspace itself in its KeyDown. I still need to confirm that handler exists and fires the same action. Combined keys like Shift with Back stay on their current paths. A test should check that the menu item shows "Back" while its ShortcutKeys stays None, and that Backspace in a text box edits the text.